Several parts of the strongbox mod spell out the same ZDO key strings and tuning numbers by hand. In the box window that means the site key, the claim-pending flag and a squared reach distance of 36. If one copy is edited and another is not, site lookups or reach checks quietly stop matching. Each value should be defined once and shared, with in-game behaviour unchanged.

The box window currently reads the site key with the literal "povs.site" in two places: the `LootResult` filter and the activate handler. It reads the claim flag with "povs.claim.pending" in the retry check. `CanReach` compares the squared distance to a bare 36f. These strings have to match exactly what the rest of the mod writes. Other code uses them too, such as the appearance effects and map pin discovery. A typo in any one copy makes `GetString` return the "" default, so `LootResult` returns early and results are silently ignored. I want those keys to come from named members on `Boxes`, so the window, appearance and pin code all reference one definition. The same pass also replaces the atlas id, the far-sight range, the site id limit and the journal counts in other files.

For reach, I write the bound as `Radius * Radius` rather than another squared literal. That way the threshold stays tied to the radius value instead of a number someone has to square in their head. 36 is 6 squared, so I still need to confirm that `Radius` really is 6. Otherwise the reach check changes behaviour. A test should pin each key constant to its current string, so existing saved box data still reads. It should also check that `CanReach` accepts a player at exactly `Radius` and rejects one just beyond it.